The virtual protocol table's ValuePush is getting an extra fourth argument, so the two calls in this grid control's cell-edit handler no longer match it. Typed values still need to reach the table exactly as before, including unit conversion and the helper-row recalculation afterwards.

In the cell-edit handler, the control casts protocolTable to ProtocolTableVirtual and calls ValuePush with the row index, the column name and the value. In the numeric branch, del is first converted with BraroraUnit.ConvertFromTo from the column's prefix to EnumPrefix.NaN. In the other branch, e.Value.ToString() is pushed as is. After that, the parent recalculates, with index -1 telling it to start from this helper row. Since ValuePush now takes a fourth argument, both calls must supply it.

A manual edit in the grid has nothing to give for that argument, so I pass null in both branches. I expect that to mean "no extra context" and keep the old behaviour, but I still need to check how ValuePush handles null. I could make the parameter optional instead, but passing null explicitly makes each caller show what it passes. Other ValuePush callers in the project probably need the same update. A test should confirm that editing a numeric cell still stores the converted value, that a text cell stores its string, and that the recalculation still runs.